The form code for the 595 declarations repeats the row type on every column lookup through `_mapName`. In the D05TS import alone, nearly every `NameProperty` or `Name` call spells out `hs_D05TS_595_dt`. The D03TS, D02TS and D02TS BSTT forms do the same with their own row types. This makes the long import conditions hard to read. It also makes copy-paste between forms risky, because a lookup can name the wrong row type and nothing stops it. Each form's lookups should name only the property, with the row type fixed once per form. Import and save behaviour must stay exactly as it is.

In the D05TS import, nearly every column access goes through `_mapName.NameProperty<hs_D05TS_595_dt>(t => ...)`. A few lookups instead use `_mapName.Name<hs_D05TS_595_dt>(t => ...)` when reading the support amounts for the self-paid calculation. The code uses these to detect household heads by a non-empty `HoTen` and to gather the nameless member rows that follow. It also fills `TienNSDP`, `TienHoTroKhac` and `TienHotro` from their rates when `txtMucChuanNgheo` has a value, derives `Tongtien` and `TienTudong`, and sets `ID_TK01`, `PhuLuc` and `DaCoPhuLuc`. The results of the lookups are correct. The problem is that the row type is repeated in each one, sometimes three times in one condition.

The repetition is there because the method is generic over the row type. A bare lambda like `t => t.HoTen` gives C# nothing to infer `T` from, so every caller must state the type. The form only ever works with one row type, so that argument carries no information. It is simply a place where a wrong type can slip in unnoticed.

My plan is to bind the row type to the mapper once, probably by making the mapper generic over the row type. Each form then declares it for its own row type, such as `hs_D05TS_595_dt` here and `hs_D03TS_595_dt`, `hs_D02TS_595_dt` and `hs_D02TS_595_BSTT_dt` in the sibling forms. The lambda's parameter type then comes from the mapper, and callers write `_mapName.NameProperty(t => t.HoTen)`. Wrapping each lookup in a local helper would also shorten the calls, but the type would still be fixed in many places. Caching column names in string fields would lose the link between a column and its property when a property is renamed. Binding the type on the mapper keeps the expression-based lookup and removes the type argument everywhere at once.

The mapper's declaration and its construction in each form need a look, and so do the other files that use it. Every call site in this form has to drop its type argument. That includes the `Name` calls in the self-paid block and the lambda inside the `listOldThanhVien.AsEnumerable().Any(...)` filter for add-new mode. I will keep `Name` and `NameProperty` exactly where they are today. I am not certain the two return the same string, so swapping one for the other could change which column is read. The arithmetic, the `IsNullOrEmpty` guards, the culture-dependent `double.Parse` calls and the member-row walk that moves `j` all stay untouched.

Some cases need care. The sibling forms should compile only if each mapper is bound to the same row type its lambdas used before. A mismatch there would show up as a compile error rather than a wrong column. Any other code that shares a single `_mapName` across several row types cannot work with a type bound on the mapper. It would need its own mapper per type, and I still need to check whether any exists.

A test should check that the new lookups return the same column strings as the old generic calls for a few properties, such as `HoTen`, `TienNSDP`, `Tongtien` and `TienTudong`. It should cover both `NameProperty` and `Name`. It should also import a small sheet with one head row followed by nameless member rows, with `txtMucChuanNgheo` set and empty money columns. Then it should confirm that the filled amounts, `TienTudong` floored at 0, `PhuLuc` and the row count all match what the form produces today.